The in-game menu's "Post on Facebook" button layout is harder to read and maintain than it should be. The horizontal centre for the button is computed twice, with identical formulas, once for the high-score rect and once for the default rect. The surrounding math is also cluttered with casts. Any future tweak to one copy can silently leave the other behind, so the two button placements could drift apart. The button should be centred horizontally from a single computation, shared by both layouts, with on-screen placement and scaling left exactly as they are today.

Right now the setup code derives a scale factor by dividing Screen.width and Screen.height by OriginalDesignedWidth and OrigianlDesignedHeight, each numerator cast to float. targetAspect takes the larger of the two, and the button's width and height are scaled by it. It then computes X_Width and XCoord, followed by X_Width2 and XCoord2 from exactly the same expression. XCoord goes to Rect_PostOnFaceBookButtonTexture_HighScore and XCoord2 to Rect_PostOnFaceBookButtonTexture_Default. The two rects differ only in their vertical anchor: one sits under the third high-score rect, the other under the fourth.

The duplication gives no behaviour, only risk, so I'll compute XCoord once and use it for both rects. I'll keep the two vertical anchors untouched, since that difference is deliberate and the comment explains it. I'll also drop the explicit float casts. That is only correct if the divisors are floats, though. Before I strip the cast in the scale computation I need to confirm that OriginalDesignedWidth and OrigianlDesignedHeight are declared as float. If either is an int, removing the cast turns the scale into integer division. targetAspect would collapse to a whole number and the button size would jump. The same question applies to menuOffsetX in X_Width: I need to confirm the subtraction still yields the same value without the cast.

The inner Screen.width/4 inside X_Width is already integer division, and it stays that way. XCoord uses Screen.width/4.0f. That mismatch exists before and after, so the computed position does not move. I'm not changing it here, because that would alter placement, which this cleanup must not do.

Nothing else in this method should need to change. XCoord2 and X_Width2 are locals, so removing them affects nothing outside. A check worth pinning down is that, for a few resolutions (the 1280x800 design size, a wider one, and a taller one), both rects share the same x. Their x, width and height should also match what the code produced before. That way a silent integer-division regression in targetAspect would be caught.